When a transit plan is only checked, not saved, the returned result puts the evaluation under the key "evaluation". Callers and tests expect it under "report", so they can read fields such as structurallyValid. The check result should expose the evaluation as "report" to match how validation results are read.

When write is false, the method returns early with an anonymous object. That object holds the TransitDesignModel.Evaluate result as evaluation, along with referencedGeometry, referencedFeatures, sourceHash and revision. The validate path through TransitDesignService.DispatchAsync("transit_design_validate", ...) should let a caller read report.structurallyValid. Today that lookup fails because the property is named evaluation. The smallest fix is to name the property report in that early return. The local variable stays as it is, since the save path still calls evaluation.GetProperty("structurallyValid") to reject invalid plans. Renaming the variable would touch both branches for no gain. Other consumers of the validate output that read "evaluation" still need a look.

In the test, a plan whose pattern uses the missing segment "AC" now goes through the validate dispatch instead of an expected save failure. It should assert that report.structurallyValid is false. The reversed stop order (B to A) still has to throw InvalidDataException on save, and a valid plan still has to save and be listed.